The gameplay screen's code is hard to follow because many names describe something other than what they hold. `GameLevel_Resize` restarts the game. `wavePool` holds the bombers. `Audio` is a popup list. `vehiclesToCreate` counts joined players. `turnOnLabelsState` counts the spawns left in a wave. `highlightMultFlash` and `multPrefix` are really about the score text held at wave start. Anyone changing wave timing or player joining has to decode these first. I want names that say what each thing does, plus a few small simplifications. Gameplay, scoring and saved entries must behave exactly as they do now.

The screen works, but its names mislead. `GameLevel_Resize` has nothing to do with resizing. It is the restart routine: it zeroes the counters, `EndTimer` and the game-over flags, clears the physics world and calls `CreateFloor`, and it also serves as the handler the title menu fires when a controller is chosen. `wavePool` is the `ParticlePool2` of bombers: `Spawn` is called on it once per wave spawn, and its `ActiveCount` decides when the next wave can start. `turnOnLabelsState` counts the spawns remaining in the current wave, and `turnOnLabelsTotalCount` keeps that wave's starting count, so the update can tell that no spawn has happened yet. `highlightMultFlash` is set in `StartNextWave` and cleared when the Run cue plays. While it is set, the score label shows `multPrefix`, which is the counter text captured at wave start. `vehiclesToCreate` and `playerVehiclesToCreate` track joined players, and the count is also written with the score entry. The static `Audio` is a `PopupList`, and `LivesIndicator` reaches it from outside the screen.

My plan is a straight rename of each of these to what it holds: the restart routine, the bombers, the spawns left and the wave's spawn count, a flag for the wave starting, the held score text, the joined players and their count, and the popups. I considered keeping the old names and adding comments, or adding forwarding aliases. Both would leave readers with two vocabularies for the same thing. The existing comments already explain these fields in terms of what they do, which shows the names themselves are the problem.

While I am in the file I will make a few local cleanups that should not change behaviour. I will pass the method group straight to `new Thread` instead of building a `ThreadStart` first, switch directly on the random number, and rename the shake and scroll locals. In the player-glow drawing, the intermediate vectors collapse into a direction transformed by the rotation and multiplied by 45. That is the same per-component scaling as before. I also want to drop the `(long)` cast in the `AddEntryForPlayer` call. Before I do, I need to check what `GetTargetCounterValue` returns and which parameter types `AddEntryForPlayer` accepts, so that overload resolution and the stored score do not change.

The main risk is code that uses these names as strings, because the compiler will not catch those. The job tests read private fields by name through `GameDriver.Field`: `wavePool`, `turnOnLabelsState` and `vehiclesToCreate`. They must switch to the new names, or they will fail at run time rather than at build time. `LivesIndicator` spawns the Ready cue through `GameplayScreen.Audio`, and the rules-screen tests assign and count that same static, so all of those need updating. The event wiring in `HandleInput` and the constructor's call also have to point at the renamed restart method.

Comments that mention the old names need the same treatment: the `EndTimer` note, the wave-size explanation, the setup-time note, and the note about the score label holding still. Otherwise they will refer to identifiers that no longer exist. Everything else has to stay exactly as it is. That includes the first wave being a single spawn after six seconds, the spawn delay formula, the walker hand-out order for later joiners, and the joined count saved with the score.

For tests, the existing ones are enough once their field names are updated. One waits until the spawns-left field goes positive and then expects a bomber to appear. One checks that a refused join leaves the joined-player count at 1. One checks that the Ready popup appears only once three or fewer bombs remain. If all three pass unchanged apart from the names, the rename has not altered wave flow, joining or the low-bomb cue.